Three enemy and effect behaviours go untested, and at least two are broken today. A bullet trail sent at a point can fly past it without being destroyed, so it never returns to the pool and the live effect count stays raised. A boss whose next state is already Aim, queued because the player is aiming, may never enter Aim. I also want to confirm that an animation coroutine with its second flag set still reaches its completion callback at normal time scale. The enemy tests should cover all three so they stay fixed.

Right now a BulletTrajectory is destroyed only when it comes within 0.1 of its target. With a fixed velocity and a varying deltaTime, one frame's step can jump past that window and the trail keeps going forever. A dot-product check fixes it: compare the direction to the target with the direction of travel, and destroy the trail once the target is at or behind it. In the effects test I build a trail with head and tail transforms, add a MainCamera because the trail probably needs one, and register the trail in goRecycles. I fire it 20 units from a muzzle. After one frame currentEffectCount should read 2, the pooled impact plus the trail. After 15 more frames it should be back to 1. The comment records that this is 20 units at 50 a second.

For the boss, the AISoldierBehaviorTree node rejects any transition while NextEnum is not None. That includes the case where NextEnum is the very state the node is trying to enter, so an Aim queued by the player's state blocks itself. The fix is to relax that condition only when NextEnum equals theEnum. Other queued states stay blocked, and so do the Die checks. In the existing boss test I set characterInfo.rage to 0 so that only the player-driven aim can fire. Then I set Context.playerState to Aim and wait up to 1800 frames for CurrentEnum to become Aim. The earlier assertions, UseSkill reached and no Goto, stay in place.

For the animation test, the existing case runs PlayC("open", false, …) at timeScale 0 and waits up to 40 frames for the callback. I add a second run after it: reset done, set timeScale back to 1, call PlayC("open", true, …), and require the callback within the same 40-frame bound. That way both values of the flag must complete before the camera checks that follow.